The roles list currently returns roles from every company to anyone who can reach it. It should only return the current company's roles, unless the caller manages companies. Also, when renaming a role fails, the endpoint quietly reports success instead of a clear error.

The list action in RolesController begins from db.Roles.AsQueryable() and only applies the query-string filter. Nothing ties the result to the caller's tenant, so someone who administers groups in one company sees roles from every other company as well. I want to scope the query to r.TenantId == __session.TenantId. The exception is a caller holding the "Permission" claim composed with TenantClaimHelper.Compose for the current tenant and "Tenants.CanManage". I do the check inline against the claim instead of adding a policy attribute, because the action stays open to both kinds of caller and only the rows change. If the session has no tenant, I compose against an empty string. That probably matches no claim, so the filter then compares against a null tenant.

In the update path, _roleManager.UpdateAsync's IdentityResult is discarded. A duplicate or invalid composed name then fails silently while the endpoint carries on and updates the claims. I check Succeeded and return BadRequest with the joined error descriptions. The sibling user and user-role controllers need the same treatment. A test should sign in as a non-tenant admin and assert that a filtered roles query returns only that company's role.